The optimize/cleanup panel does not build. Its code-behind declares the named controls from its markup by hand, which clashes with what the markup build generates. Two files also import a namespace the project probably no longer provides. Even once it builds, most cleanup categories come up empty: their root folders (CBS logs, error reports, Office recent files, burn folder and others) are never given values, so nothing is ever found. The panel should compile cleanly, and each category should scan its real Windows location on any machine, without setup code having to run first.

The panel's code-behind starts with a long block of internal fields. They cover every named element from the markup, from firstload and imgprog through the toggle buttons and count labels to expiredmessage, buynow and expirebutton. A private _contentLoaded flag comes with them. The markup compiler already emits these same fields, and that flag, into the generated half of this partial class. Having both gives duplicate member definitions, so the class cannot compile. The fix is to delete the hand-written copies and let the named elements resolve to the generated fields. I would rather do that than turn off markup code generation, which would also remove InitializeComponent and the event wiring.

The second problem is paths. The scanning code probably uses folder names such as temp_file_path, WindowsUpdate, FeedsCache, Searchhistory, ThumbnailCache and MSManagementConsole, and this class has no declarations for them yet. I will check every use before settling on names and types. Log2 becomes public static because something outside this instance may read the Logs folder; I will confirm that. In the sibling partial files, CBSLogs and windowsErrorReporting start as null, and so do DocumentHistory, ApplicationShortcuts, GameExplorer, CDBurn and OfflineWebpages. The comments there say these must be set before the first worker starts, and that a null path fails Directory.Exists, so the group is treated as empty. That is why those categories report nothing.

I will give every path an initializer where it is declared, built from Environment.GetFolderPath or ExpandEnvironmentVariables. I could instead assign them in the constructor or a Loaded handler, but then correctness depends on call order, and the comments already warn about that. Static initializers run before any worker can read the statics, and instance initializers run before the constructor body. Either way the "set before the worker starts" rule holds without anyone having to remember it. recent_path already works this way, so the new fields follow its pattern.

Edge cases need some thought. If a special folder cannot be resolved, GetFolderPath returns an empty string. The result is then a path such as "\Microsoft\Windows\..." that is rooted on the current drive. It will very likely not exist, so Directory.Exists still returns false and the group is empty, which matches the documented behaviour for missing paths. If an environment variable is undefined, ExpandEnvironmentVariables leaves the literal token in place, and that path also fails the existence check. The WordPad entry points at AutomaticDestinations, which holds jump lists for every program, not just WordPad. I still need to check how that category chooses which files to count and clean.

Alongside this, I will remove the VTRegScan using directive from the two other files that import it. It probably can no longer be resolved, and nothing in those files seems to need it. That should be confirmed by searching for any type from that namespace before deleting the import. The leftover comments saying callers "must set" these paths should also be reworded, since the fields now set themselves.

For tests, a clean build proves the duplicate-field problem is gone and that the markup names still bind. Each path field should be checked against the expected location under a known environment, for example that CBSLogs ends in Logs\CBS under SYSTEMROOT and that windowsErrorReporting sits under common application data. A category whose folder does not exist should report zero and not throw.